The fake JS runtime used in the backend tests declares its `InvokeAsync` parameters with nullable annotations (`object?[]?`). This probably draws compiler warnings, either because nullable annotations are not enabled there or because the signatures do not match the `IJSRuntime` members they implement. The test build should compile cleanly, with the fake matching the interface as the project sees it.

`CallLog` implements `IJSRuntime` and records every identifier passed to `InvokeAsync` in `Names`, then returns a default `TValue`. The overload that takes a `CancellationToken` just forwards to the plain one. Both overloads declare `args` as `object?[]?`. That annotation probably either needs a nullable context that this file or project does not enable, or differs from how the interface declares the parameter. Either way the compiler likely warns, and the fake does not read as a plain implementation of the interface.

The narrowest fix is to declare `args` as `object[]` in both overloads, keeping the bodies as they are. I'd rather not add a `#nullable enable` directive to this one test helper, because the annotations would then disagree with the rest of the project's settings. The logging and forwarding behaviour stays the same, so the tests that read `Names` need no edits. I should still confirm that the `!` on `default(TValue)` compiles without a warning in this context, and that the test project builds cleanly afterwards.